When an unrecognised encoding name is given to the log writer, construction can fail outright. Only a NotSupportedException is caught and falls back to the default encoding. An unknown encoding name should also fall back, with the stack trace printed to stderr, rather than breaking logger setup.

Right now createPrintWriterForEncoding treats an empty or null encoding as "use the writer's default". It catches System.NotSupportedException, writes the stack trace to Console.Error, and returns a PrintWriterGlue built on out_Renamed with the default encoding. In .NET, though, looking up an encoding by an unknown name usually throws ArgumentException, not NotSupportedException. So a misspelled or unavailable encoding probably escapes this method and fails construction of the log object.

I'll add a second catch for System.ArgumentException with the same body: write the stack trace to stderr and return the default-encoding writer. A single catch of Exception would be broader and could swallow unrelated failures, so that's not what I want. I also need to update the summary comment so it names both exception types. A test should pass a bogus encoding name and check three things: no exception is thrown, the writer still works, and a stack trace shows up on stderr.